The payroll application still builds against the shared libraries under their old HSD names: HSDGen, HSDSubmitter and HSDBase. Those libraries now ship as VELROLIXGen, VELROLIXSubmitter and VELROLIXBase, so the application has to reference the new namespaces and types. That means the NEST approve-payment report, the main menu's FPS and EPS submission forms, the submission history window, the about box and the employee importer. The goal is a clean build against the renamed libraries, with no change in what any form or submission does.

In the NEST approve-payment report, the file imports HSDGen. It calls HSDSubmitter.cNESTSubmit.SubmitFile with a long argument list: server, approve-payment mode, file names, validation fields, licence and product details, callbacks such as PFW.ProcessNESTFileOwner and PFW.ProcessExceptions, and a run of empty string arrays sized by UBound(SchIDs). Its SetImporter takes an HSDGen.cNESTUpdContImport. The main menu, the employee importer and the about box refer to the same HSD-prefixed libraries. Once the assemblies are renamed, every one of these references breaks.

I want the smallest change that leaves behaviour alone. That means swapping the namespace prefix and nothing else. In this file I change the Imports line, the qualified SubmitFile call and the parameter type of SetImporter. The argument order and count of SubmitFile stay exactly as they are, and so does the reload and FilterLV step after submission. I could lean on the Imports statement and drop the full qualification from the calls. I'd rather keep the explicit VELROLIX prefixes, to match the style elsewhere and to avoid ambiguous names if another library exposes a similarly named type. A project-level Imports alias would hide the rename, and it would leave the old name in use where readers expect the new one.

The rename goes beyond this file. PRMenu needs cFPSImport, FPS13, MPFPS13, EPS and SubHist requalified, and its aboutHSD form call becomes aboutVELROLIX. That probably means the form itself gets renamed in the project too, which still needs checking. cEmpImport inherits VELROLIXBase._IImport and uses SpreadsheetCols, Exceptions and the ColMatching helpers. I should search the project for any remaining "HSD" identifiers, including project references, designer files and resources, since a missed one only shows up as a compile error or a broken late-bound lookup. String literals such as the registry path in SubHist.APP_REF are not namespace references, and I leave them alone.

Testing is mostly about the build and a smoke run. The solution should compile with only the VELROLIX assemblies referenced. The NEST approve-payment flow should still submit the selected schedules and refresh the list view statuses. FPS, EPS and the submission history should open and work through the renamed types, and the about dialog should open.